The level-up test proves the "AdMob Interstitial" analytics hit fires after closing the level-up popup, but never checks that the interstitial actually shows on screen, or that it stays hidden while the popup is open. The test should assert both, so an ad over a popup or a missing ad gets caught.

Right now the test reads the view dump in `level` and asserts on the LevelUpPopupView title, the building label and the HUD gold. Then it taps `LevelUpPopupView.OnCloseClicked`, waits, and checks that the analytics entries after the earlier count include "AdMob Interstitial". The return value of `game.Do` for the tap is thrown away. So the test only proves the tracking call happened. An ad that is tracked but never displayed would pass, and so would an ad that appears while the popup is still up.

I can check both sides from text the harness already returns. I'll assert that `level` has no "Interstitial:" entry while the popup is visible, and that the output of the close tap does have one. The analytics check stays as it is, so tracking and display are both covered. I'm assuming the dump labels the ad with an "Interstitial:" prefix, the same way it labels the views. That format is worth confirming before I rely on it.